The cScanEngine partial class no longer builds. Other files of the same class have renamed or moved many members, including the file-matching routine, the found-item handler, the signature tables, the ignore-directory arrays, the serializer and database helpers, the action flags and the ignore-list events. This file still refers to the old names, to cGlobal.m_ScanConfig, and to namespaces that are going away. The engine should compile again. Custom, context-menu, registry, memory and quick scans, the action dispatcher, quarantine restore and delete, and updates should all behave as they do now.

This file holds the scan drivers and the action dispatcher of cScanEngine. They read several members declared in other partial files. The custom and context-menu paths check each path against DirStringArray and NoSizeCheckDirStringArray before scanning it. The registry scan deserializes through cSerializer with m_SerializerSettings and falls back to Database.LoadData. The dispatcher branches on NewSCANFLAG, GenReport, restoreOnScan, QuarantineDeleteFlag, ADD_FILE_IGNORELIST, ADD_FLDR_IGNORELIST, bEventFlag and bEventFlag2. The memory scan calls ScanAndReportThreat and AddFoundThreat. Scan-type state is read from and written to cGlobal.m_ScanConfig.

The sibling files now declare these members under different names. The file match is Y7PtA6snrR, and found items go through ProcessFoundItem. The delegate declarations have left the file that held them. Because every part is one class, this file's stale references stop the whole engine from building. The job is to point each reference at the member that now carries that role: s6droN3Ede and Q4GraVY45d for the ignore arrays, RCntMED264, FoYtkxWuns and LP9YmJ9aC7 for serialization, the new flag fields, oShowFileIgnoreListEvent and oShowDirectoryIgnoreListEvent, ReceiveUpdateProgress for the updater callback, and cGlobal.oCurrentScan for scan type. Several of these names are unclear. I will check each one's declared type and meaning against its declaration rather than guess from its position.

I could add forwarding members under the old names and leave this file alone. That would leave two names for the same state, and a flag or string such as hVxrDGMkRq could get out of sync with its alias. So I will edit the call sites directly. The DBUtils and ReportWriter usings go with them, since nothing here should need them once the serializer and database calls point at the class members. I will confirm that with the compiler.

Two spots are more than renames. At scan start, CheckIfDefLoadIsRequired becomes InitializeYARA. I still need to look at whether the new routine also covers the definition-load check, or whether that duty now sits elsewhere. The Reboot check moves from cGlobal.GetRegistryValue to Registry.GetValue with a null default. A missing key or value then gives null, Convert.ToString turns that into an empty string, and the DLL is kept. Registry.GetValue expects the path to start with a root name such as HKEY_LOCAL_MACHINE, so LOCALMACHINE_REGISTRY64 has to hold one. If it does not, the call throws. That lands in the surrounding try, which the existing comment says only logs the failure before the scan goes on.

The dispatcher's branch order has to stay the same, because only the first true flag acts. REM_FLDR_IGNORELIST and FILE_REM_LIST keep their names. Quarantine restore and delete must keep storing the last non-empty name, now in xFHYrqH3rN and hVxrDGMkRq, and reuse it when called with an empty string. The ignore-list adds now take strIgnoreFilesEnbl and strIgnoreFolderEnbl. I need to confirm these hold the pending paths and not an enable setting, since the name suggests the latter.

A test should first pin down that the solution builds. After that it should check four things. A context-menu scan leaves cGlobal.oCurrentScan.ScanType at CustomScan. GenerateQuickScanDirListFromProcessScan does work only for QuickScan. The result DLL is deleted only when Reboot reads "1". A registry scan with no serialized cache loads from the database and writes the cache back.